Day scores end up in whichever table matches the current game mode, and the HiScores panel also follows that mode. So a finished day can go to one table while another is shown, and scores seem to vanish. Every day should post to the story-mode table, and the panel should always show that table.

Right now the end-of-day code posts to the table named by Settings.GameMode.ToString(). HiScoresScript builds, labels and shows its table from Settings.GameMode and Settings.getScoreTable() too. The HiScore tests only pass because they set Settings.GameMode to StoryMode first. That hides the mismatch whenever the mode is anything else. GameTest now resets the mode to QuickPlay in setup. I could make every caller keep the mode in sync. It is cleaner to pin the posting and the panel to StoryMode, since each day is a story-mode day.

So in these tests I'm dropping the explicit StoryMode assignments. The tests have to pass with QuickPlay as the ambient mode, which proves the mode no longer matters. WaitForScores currently gives up quietly after its polling loop, so a score that lands in the wrong table only fails later and less clearly. It should assert that the expected count arrived, so a missing post fails right there.